KeyMessageFilter keeps its own user32 imports and its own ToUnicode/MapVirtualKey call to turn a virtual key into a character, while RawInputHandler already does the same translation. Two copies of this interop can drift apart. The filter should use the handler's translation so both paths yield the same character for the same key and modifier state, with no behaviour change.

Right now, when KeyMessageFilter replays a key, it builds a 256-byte keyboard state. Shift sits at index 16 and Control at 17, each set to 0x80 from firstKeyModifiers. It then takes the virtual key from m.WParam, maps it to a scan code with MapVirtualKey, and calls ToUnicode into a two-character StringBuilder. If the result is positive, it sends a message 258 (WM_CHAR) carrying sb[0] to control.WindowTarget. RawInputHandler already has this exact MapVirtualKey + ToUnicode sequence after its own early '\0' return. So I split that tail out into an internal static ToChar(vKey, keyboardState) that returns '\0' when ToUnicode yields nothing. The filter then calls ToChar and sends WM_CHAR only when the character is not '\0'. After that I can delete the filter's DllImports and its System.Runtime.InteropServices using.

I am not making a shared helper class, because the handler already owns the P/Invoke declarations and only one new entry point is needed. One subtle point: the old check was "ToUnicode returned > 0", and the new check is "the character is not '\0'". These should match, but I still need to look at how the handler's ToChar handles a result of zero or below. A test should feed a letter with Shift set and with it cleared, and check that the character matches what the handler gives. It should also check that a key with no character posts no WM_CHAR.